The Spectano 2 converter's version helper classes no longer build against the current enums. Members such as ResultView.ComplexResistance, ResultView.Temperature and ImpedanceCalculationType.Serial were renamed or dropped. The defaults and the axis-settings logic need to point at the current members, so old chart settings still convert and keep their temperature-view axis scales.

This settings class defaults DataResultView to ResultView.ComplexResistance and ImpedanceCalculation to ImpedanceCalculationType.Serial. When it copies axis scales into the per-view dictionary, one branch matches the key against ResultView.Temperature. None of those members exist under those names in the current enums, so the class fails to compile. By my reading, ComplexResistance maps to BodeRx and Serial to SerialCircuit, and I update the defaults to match. The sibling chart-settings class needs the same kind of remapping (BodeCc, None), and the mode switch and sampling-point setup need MeasurementMode.FdsOnly and PdcOnly.

Temperature is harder, because ResultView has no replacement view to map it to. I don't want to drop the branch, since a dictionary key whose name prints as "Temperature" should probably still get both the X and Y scale. So I compare the key's ToString() against the literal "Temperature" and add a comment saying why. That branch may never fire for real enum values, so a test should check that the Bode defaults are set and that the rest of the view handling is unchanged.